The data tests still carry issue-number tags in their header comments, and the tutorial boost test also asserts what an arcade match charges, which is a separate concern. The suite should read cleanly and each test should check exactly what its name says.

Today TutorialModesSpendNoCoinsOnBoostsAndArcadeDoes does two things. It starts to the main menu, enters through "Tutorial Button", and asserts that PlayFromTheBoostScreen with START_BOMB costs 0. Then it presses "Play Button" and asserts that a START_ROW boost costs 2500. The second half ties the tutorial check to the arcade boost price and to the player's coin state carried over from the first match. A failure there would hide whether the tutorial rule itself broke. I will drop the arcade half, rename the test to TutorialModesSpendNoCoinsOnBoosts, and keep the AssertNoExceptions call. I still need to check whether arcade boost pricing is covered somewhere else or should get its own test.

The "(issue 6)" tag in the file header is leftover tracking noise, so I will strip it. The same goes for "(issue 5)" in the network tests. In that file I will also remove the check on Game.server.scores after score posting. The test already pins the posted score values, the user id, and the resulting allTimeHighScore and thisWeekHighScore, so those still describe the behaviour the client owns.